The automatic colouring in the colour form repeats the same loop five times, once each for teachers, classes, rooms, lessons and elective classes. Each copy repeats the colour lookup and the wrap after 32, so a change to the rule has to be made in five places and they can drift apart. I want one place that decides the colour for a given number, applied to every kind that uses colour. Behaviour must stay exactly the same.

Right now AutoColor checks each kind's colour flag (gintTColorFlg, gintCColorFlg, gintRColorFlg, gintLColorFlg, gintSColorFlg). For each kind whose flag is set, it walks 1 to that kind's count and assigns glngColorTBL(((i - 1) Mod 32) + 1), so entry 33 wraps back to colour 1. Then it sets gintUpdateFlg = 1. The colour depends only on the index, never on the kind, so the five loops differ only in their bound and target array. The same cleanup is going on in the list-cell drawing, where the per-kind name-and-colour branches are being folded together.

I'll run a single loop up to the largest of gintTeach, gintClass, gintRoom, gintLesson and gintSJyugyo. I compute the table colour once per index. Each kind gets it only when its flag is set and the index is within its own count. I considered a small helper taking a count and an array. That would mean passing five different structure arrays, so guarding each assignment in one loop is simpler. The extra iterations past a short kind's count cost nothing, because the bound check skips them.

Edge cases: if every count is zero, n is zero and the loop does nothing, as before. A kind whose flag is off must keep its existing colours. I hold the colour in an Integer local, so I still need to check that the element type of glngColorTBL converts cleanly. A test should use different counts per kind, including more than 32, and check the wrap. It should also check that kinds with flags off are untouched and that gintUpdateFlg ends as 1.